The scene-building helpers keep two copies of the code that makes a plain cube mesh: one for collidable boxes and a private one for collider-free visuals. The visual helper also places objects in world space, unlike boxes. We want one shared, consistent, reusable way to build both.

Right now Box creates the object, sets localPosition and localScale, adds a MeshFilter with CubeMesh and a MeshRenderer with a Diffuse material, then a BoxCollider, then the extra components. A private Visual in another part of the partial Scenes class repeats all of that except the collider, and it sets transform.position instead of localPosition. I will move Visual next to Box, make it public, and have it use localPosition. Box then calls Visual with no extra components, adds the BoxCollider, and adds its own comps, so each comps type is still added once and after the collider, as before. Keeping Box as a thin layer over Visual is better than giving Box a "with collider" flag, because it leaves existing callers untouched.

The risk is the change from world to local placement. Any existing Visual caller that passes a world position with a non-null parent will now be offset, so I still need to check those call sites. I am also dropping Get<T>, which only wraps GetComponent. It is probably unused, but I need to confirm that nothing calls it. A test should check that Box objects still carry exactly one BoxCollider, that Visual objects have none, and that both end up at the given local position under their parent.